The purchase order attachment collection in MaterialsManagement does not build cleanly. Its component contract is missing, and the file imports namespaces it does not need and that may not resolve. Callers need a collection contract they can program against, and the module has to compile.

The collection file imports Welririx.Core.Logger, Localization, Security, Security.Manager and Conversion. I see nothing in it that uses them, and they are probably stale namespaces that break or clutter the build. The other component files in this namespace have the same problem. The collection class most likely refers to a contract that is declared nowhere. The sibling pattern is clear: each concrete component gets an interface derived from its base interface. The base collection file carries the base contract, which extends IComponentCollection and exposes an int PurchaseOrder. So I will declare the concrete collection interface here, empty, derived from that base contract. I will put it next to its class, as PurchaseOrderAttachment and the line-item attachment collection do, and not in a separate interfaces file.

Edge case: if any type in this file still comes from one of the dropped namespaces, compilation fails. I need a full build to confirm. Some other files may also need to fully qualify names that become ambiguous. A test should pin down that the module builds and that the concrete collection can be assigned to the base contract and to IComponentCollection.